The menu tests check the shop mostly through internal counters, not through what the player sees. Nothing confirms that the coin and crystal labels update after a purchase, that an item costs exactly its price (buying with just enough money), or that an unlocked item stays unlocked after the game is restarted. The settings test also checks the muted volume but not the "sound off" indicator. I want these visible behaviours covered, so that a stale label, a lost purchase or a wrong icon fails the test.

Today the shop test grants 150 coins, buys the first price-locked item and asserts that `Coins` equals 50. It then grants 3 crystals, buys the second item and asserts that `Crystals` equals 1. Both checks read internal values. A label that never refreshes would still pass. Because the test always grants more than the price, it also never proves that a player holding exactly the price can buy the item.

I'll grant exactly 100 coins and 2 crystals, which are the prices the test now assumes. Then I'll assert on `Text("CoinLabel")` and `Text("CrystalLabel")`. For crystals I'll check the label once before buying ("2") and once after ("0"). Ending at zero pins both the price and the display in one assertion. I think this is better than keeping the surplus and comparing the counters, because it tests the boundary case and the UI together.

To cover persistence, after the video unlock I'll call `Host.Reset()`, relaunch, wait briefly, open the shop and step one `Host.Frame()` so the items can refresh. Then I'll assert that `LockItemLockByPrice1/Lock` is hidden. Whether the reset keeps saved prefs needs a look; the assertion only holds if it does. The flow then goes on with `BackButton` and `LevelButton` as before. In the settings test, after a muted launch, I'll also assert `Shown("SoundOff")` so the indicator matches the zero volume. Related tests elsewhere get the same kind of check: the second-chance video indicator, and the interstitial being shown exactly twice across repeated knife failures.